The notional building set up in CmBuilding.ApplyNotionalSettings uses a cylinder with factory-applied foam insulation and a regular gas boiler on fossil fuel or grid electricity. Neither option exists in the cylinder insulation or hot water system enums today, so the notional specification cannot be stated exactly. Add both so calculations match the notional definition.

Today CylinderInsulationType covers only FactoryInsulated, LooseJacket and None (fixed at 99), and HotWaterSystem ends at CommunityHeating. So the notional settings can't name the insulation or the hot water system they actually describe. I'll add FoamTape to CylinderInsulationType, placed before None so that None keeps its explicit 99 and the existing members keep their implicit values. I'll add GasBoilerRegularWithFossilOrGridElecticity at the end of HotWaterSystem, after CommunityHeating, so no existing ordinal moves. That matters if these values are stored or compared as integers anywhere. The spelling "Electicity" is unclear, but callers may already use that name, so I'll keep it as it is.

A new enum member is ignored by any switch on the type that does not handle it. In Table2's loss-factor lookup, FoamTape should follow the FactoryInsulated formula, 0.005 + 0.55 / (thickness + 4), and not fall through to another branch. Other Select Case blocks on both enums probably need a look too. A test should check that FoamTape at 35 mm gives the same factor as FactoryInsulated.